This protocol type's unimplemented members have bodies that are harder to read than they need to be. ChangeWorkDir, the GetDirFileList, GetFile and GetFileList overloads, GetFileSize, DeleteFiles, PutFile, ExecuteSelect, UpdateQuery, ReadParameter, ReadParam and both WriteParameter overloads each declare a local variable only to return it on the next line. A reader has to check each one to see that the method does nothing. The bodies should state plainly what they return. Every caller must still get exactly the same values: false, null, 0, or a new empty list or DataSet.

Each of these stub methods follows the same pattern. It declares a local, gives it a constant or a freshly built object, and returns it at once. For example, ChangeWorkDir sets rValue to false and returns it. GetDirFileList(string, bool) returns a null ArrayList through dirFileList. Both GetFileList overloads return a new ArrayList through files. ExecuteSelect returns a new DataSet, UpdateQuery returns 0, and the read and write parameter methods return null. None of these locals is read again, logged or mutated, so they only add noise. Their names, such as isfilegot, params1 and status, suggest logic that does not exist.

The simplest correct change is to return the literal or the new expression directly. I am not going to replace the stubs with NotImplementedException, even though the empty bodies invite it. Callers probably depend on getting false, null or an empty collection without an exception, so that would change behaviour. Expression-bodied members would also work, but single return statements keep the same style as the surrounding file. I am applying the same cleanup to the sibling protocol classes at the same time. In one, ExecuteSelect becomes a direct return. In another, DeleteRows, SelectRows and UpdateRows return the database call directly and a loop temporary goes away. The FTP wrapper only renames its local list to names and keeps it, because that local is filled in a loop.

The edge cases are about object identity and nullness, and both must stay the same. GetFileList, GetFileList(string) and ExecuteSelect must still return a new instance on every call, not a shared one. A caller that adds items to the returned list must not see another caller's items. Both GetDirFileList(string, bool) and the parameter methods must still return null, not an empty collection. Any caller that tests for null is probably relying on that. The methods that return bool must still return false, so callers keep treating the operation as failed. I am not touching the one-argument GetDirFileList overload, StartWriteJob or EndSession.

A test should call each stub and check the exact value it returns. The bool methods should give false, UpdateQuery should give 0, and GetDirFileList(string, bool) and the read and write parameter methods should give null. For the GetFileList overloads it should check for a non-null, empty ArrayList. For ExecuteSelect it should check for a non-null DataSet with no tables. It should also check that two calls to GetFileList return different instances, which pins down that nothing shared slipped in.